Three separate facts in BaccaratTests cover the scoreboard: the forecast-marker check, a leading tie followed by a player win, and a long big road that has to turn. The last two are short follow-ups to the forecast scenario, but each still stands alone with its own method name. I want them folded into the forecast test as labelled steps. Every assertion must stay exactly as it is: the same expected mark strings, the empty big-eye road, and the blank forecast sprites. The suite gets fewer, fuller scenarios and loses none of its coverage.

Right now the forecast test ends after checking the P and B forecast sprite names. Two more facts follow it. The first builds a board from a tie and then a player, and checks four things: both marks sit at 0,0, the bead plate stacks them at 0,0 and 0,-30, the big-eye road has no sprites, and every UISprite field on the forecast marker shows "BJackpot_Bg". The second builds seven players and then six bankers, and checks that the big road drops to -150, turns right, and later turns right again at 60,-120 when the next cell below is already taken. I'm moving both scenarios to the end of the forecast test. I'll reassign the existing `board` local for each one and put a comment above each step, reusing the old method name's wording, so the intent stays readable.

Merging causes one naming problem. The forecast test already declares `ForecastMarker f`, and the tie scenario's reflection check uses `f` as the lambda parameter in both the `Where` and the `Assert.All`. Inside the same method that parameter would clash with, or at least shadow, the local. I'll rename it to `field`. While I'm at it, I'll inline the `scores` array and the `marks` string from the big-road scenario, since they were only used once. I need to check that `Board(...)` builds a fresh marker on every call and carries no state over from the earlier board. If it does reuse state, the later expected coordinates would be wrong, and that would be a genuine difference from running the scenarios separately.

The test should keep pinning down exactly what the three facts pinned down, with the same literal strings and the same `Assert.StartsWith` on the big road. The cost of merging is that a failure in the forecast assertions stops the later steps from running. I accept that, because the comments still point straight to the scenario that broke.